Resetting a weapon's projectile slots throws an index-out-of-range error when the weapon's level is higher than the number of entries in a slot's per-level fire speed table. The reset should finish without error for every slot, including slots with short tables.

Today the reset loop sets each slot's CurrentTime from fireSpeed[wData.level - 1], assuming every slot has a fire speed entry for every level. When a slot's fireSpeed array is shorter than the current level, that index runs past the end and the reset stops partway. The later fields (CurrentSkipTime, CurrentShotCount, CurrentDelayTime) are then never cleared, and neither are any later slots. The comment already notes that this depends on wData being set by CreateWeapon, so level is the value that varies here.

I'm guarding only the CurrentTime assignment with a check that wData.level is no greater than fireSpeed.Length. The remaining counters still reset unconditionally, and a short slot keeps its previous CurrentTime. I'm not clamping to the last entry, because that would quietly give a fire rate the data never defined. This check assumes level is at least 1; a level of 0 would still index at -1, which probably needs a look. A test should reset a weapon whose level exceeds a slot's fireSpeed length and confirm there is no exception and that the other counters are zeroed.